The watchdog tests leave their temporary copy of the built watchdog on disk after each run. They also hold their own code for finding the repository root and a part's build output. A new test class for InstallCleanUpgrade needs the same lookup, so that lookup should live in one shared place. The tests should also clean up after themselves.

Right now the WatchdogTests constructor does its own search. It walks up from the test bin directory until it finds SpotMonitor.sln. It then joins the root, "009_WSMWatchdog" and the bin path relative to "tests" to get the built folder, and copies that folder's files into a temp dir. Dispose kills the processes, but the copied directory is never removed. The InstallCleanUpgrade tests need this same lookup. They also need the repository root for the stubs folder. Copying the search a second time would be wasteful, so I am moving it into a small static helper that exposes Root and Folder(part). The root search trims the trailing slash each time it goes up a level. The constructor then shrinks to a single call.

In Dispose, the watchdog may still hold files in dir while it shuts down. Deleting the directory right after the Kill loop could fail. So first I wait on watchdog with a null check, giving it up to 5000 ms to exit, and then I delete dir recursively. The null check covers the case where the watchdog never started. A test should confirm that the built folder still resolves, and that the temp dir is gone after Dispose.